Disposing a session currently has two problems. If the device disconnect fails, the exception escapes from an async void Dispose, where no caller can catch it. A session that never had a device is not unbound from the adapter service at all. Dispose should tolerate a failed disconnect and always detach the listener.

Today Dispose(bool) is async void. When _session is non-null it awaits EndSession() and then clears _session. Because nothing awaits Dispose, any exception from EndSession is unobservable by the caller. In an async void method it is probably rethrown on the synchronization context and could crash the process. When _session is null, nothing happens. The adapter listener registration for this object is probably left behind, since unbinding likely happens only inside the EndSession path; that still needs a check. A stale listener keeps the disposed object reachable and still receiving events.

I'll wrap the await in a try/catch that swallows the exception and still nulls _session. I'll add an else branch that calls _adapterService.UnBindEventListener(this). I'm not converting to a proper async dispose, because that would change the public disposal contract. I'll also update the doc comment to say failures are ignored.

Tests should cover two cases. Disposing with a throwing EndSession must not crash. Disposing without a session must unbind the listener. I still need to confirm that EndSession unbinds on its own, including when it throws.